When a gold pickup sits at a position with no dungeon tile, the pickup code crashes with a null reference. It should quietly skip the reward when no tile exists there. Other behaviour stays as it is: gold is still granted on visible tiles when targeted.

Right now the code asks gDM.getTileAtPosition for the tile under the object, using the position converted by dividing by 10. It then calls GetComponent on the result straight away. If no tile exists at that spot, which is probably what the lookup returns off-grid, that call throws before the guard on the next line ever runs. The `if` already checks `tile && tileInfo`, so the intent was clearly to tolerate a missing tile; only the ordering is wrong.

The smallest fix is to fetch TileInfo only when `tile` is truthy and fall back to null otherwise. The existing condition then rejects the case, and no gold is added and no text is shown. I'd rather not wrap the whole block in an early return, because that would move logic around for no gain. A test should place a pickup at a position with no tile and confirm there is no exception and gold is unchanged. It should also check that a visible tile with selectTarget set still grants gRewardAmount.